The .NET wrapper for sheet-metal relief features can only report referenced edges. Callers cannot tell whether a feature has no relief, and cannot find out what kind of relief it is. Both are needed so the relief can be inspected without going down to the native C API.

The relief feature wrapper currently exposes only the referenced-edge inquiry. The native layer probably already provides CAPI_InqSheetMetalReliefFeatureIsNoRelief and CAPI_InqSheetMetalReliefFeatureType, but managed code cannot reach them. I'm adding a virtual IsNoRelief method and a read-only Type property returning ReliefType. Each one calls the C API on getPartner(), passes any non-success result to Module1.aeq with a message naming the member, and calls GC.KeepAlive(this) so the native partner isn't collected during the call. That is the same pattern I'm using for the Type, Resolution and InqPeriod members on Body, Loop, Surface, Curve and their trimmed variants, so the wrappers stay consistent.

I'm copying the description text. It says "partially folded or unfolded", which looks like it came from a different member, and I should check whether it really describes IsNoRelief. The Module1 declarations and the ReliefType enum still need to exist or be confirmed. Tests should check that Type maps correctly for each relief kind, that IsNoRelief is true only for features with no relief, and that a failing result goes through aeq.